The game's setup code builds the soldiers' death "Body" prefab and the ghostbuster's "Husk" prefab with the same steps repeated in two places: a 1 by 1.4 box, a Rigidbody2D and BodyGravity. The two can drift apart when one is tuned and the other is forgotten. I want both death prefabs to come from one shared definition, with a short note on why the collider is sized as it is, so they keep behaving the same in play.

Right now the scene setup builds the "Body" prefab, which the armed humans such as Patroller use, in one spot. Further down it builds a separate "Husk" prefab for GhostbusterScript.deathAnimation. Both calls go through Prefab, then Box with 1 and 1.4f, then add Rigidbody2D and BodyGravity. The husk is also set up in its own local variable, just before the Buster is created. Nothing is broken, but the same recipe written twice is where the two will drift.

I will pull the recipe into a small static helper next to Prefab. It takes the prefab name, since "Body" and "Husk" must keep their own names. The body case still gets its "Dying Flame" child with DestroyScript, attached after the shared part and only to that prefab. The husk can then be built inline in the deathAnimation assignment. I am not folding the husk into the body prefab. The flame child is specific to soldiers, and the ghostbuster should not inherit it.

The doc comment records why the collider is 1.4 tall: with no gravity, it still reaches the ground under a body. I will keep that phrasing cautious, because how BodyGravity treats gravity lives in another file and I should check it there. Behaviour should stay the same. A check should confirm that both prefabs still have the same box size and components, that only "Body" has the flame child, and that the Buster's death animation still spawns correctly.